The ADE vessel package overview stops compiling once ImportInfoManager no longer sits under the Import sub-namespace. The per-ship and current-ship branches should again report each vessel's last imported package number and downloaded packages, without any change in behaviour.

Both branches of this ADE code build a VesselPackagesInfo. The per-ship branch fills in IMO and Name, and the current-ship branch fills in IMO. Each then asks Import.ImportInfoManager.GetLastImportPackageByShip for the last package, with the ship or with null, and falls back to 0 when nothing is found. The Import.-qualified path is the problem. In the wider rework the bare name ImportManager becomes ambiguous, which is why other files alias it to DBServices.EI.Import.ImportManager or fully qualify it. ImportInfoManager probably ends up reachable through the enclosing ImportExport.Managers namespace or a using this file already has, so the prefix has to go.

I drop the qualifier instead of adding a new using, since the unqualified name should already resolve here. I still need to check that no second ImportInfoManager makes it ambiguous. The logic stays the same, including the null-ship call and the 0 fallback. A test should confirm that both branches still report the same last package number, and 0 when no package exists.